When filling the administrative violation resolution document in Word, any failure partway through the template fill leaves the Word process and document open, because cleanup only happens on the success path. Word and the document should always be released, even when filling fails.

This method fills a Word document through a long series of WordHelper.SetTemplate calls, starting with RESOLUTION_DATE and ending with ActivateDate, and only after the last one does it call WordHelper.ReleaseWord(word, doc). If any call in between throws, for example a COM error from Word or an unexpected null, ReleaseWord never runs. The Word instance and the document are then probably left running in the background and keep holding the file, and these orphaned processes build up over repeated failures.

I plan to wrap everything after the early-return guard in a try block and move ReleaseWord into a finally block. I am not adding a catch: the exception should still reach the caller as it does now, and only the cleanup has to be guaranteed. The early return before the try stays as it is. Whether it should release anything still needs a look. A test should force one of the template fills to throw and then check that ReleaseWord is still called and that the exception still propagates.